On Android, the custom date picker sometimes drops the date the user just picked and shows its placeholder text again. This happens when a layout pass changes the control's height after a date is chosen. The picker should keep showing the formatted selected date and only show the placeholder when no date has been picked yet.

Right now `OnElementPropertyChanged` in `CustomDatePickerRenderer` never calls the base implementation. It handles two cases. For the first (the branch that includes Date changes), it writes the formatted date into `Control.Text` and sets the dark text colour. For a "Height" change, it sets `Control.Text` to the `Placeholder` of the `CustomDatePicker`. Height changes can fire after the user has chosen a date, so the placeholder overwrites the date. Nothing remembers that a real selection happened.

I'll add a private flag that is set once a "Date" property change has been handled, and skip the placeholder path on Height while the flag is set. This is simpler than checking whether `Element.Date` differs from some default, because a default date could itself be a valid choice. I'll also call `base.OnElementPropertyChanged` first, so the standard renderer still handles other property updates. The flag never resets, which is probably fine since nothing in this renderer clears a date. A test should pick a date, force a height change, and check that the formatted date stays. It should also check that the placeholder still appears before any pick.